Submitting an order from the trade entry command with no exchange selected crashes instead of telling the user what is wrong. The command should stop before sending anything and show a hint asking the user to make a selection, so an incomplete form no longer throws.

The command built by the RelayCommand begins by checking EntrustAmount against Exch.ExchangeID. The comment above it even says Exch must not be null here, yet nothing enforces that. When the user has not picked an exchange, Exch is null and the first dereference throws before any validation message appears. The fix is a guard at the very top that returns early. It has to come before the amount check, because that check already reads Exch.ExchangeID to exempt F2 and F6. The guard shows the existing "strHintSelect" resource through HsMessageBox, the same way the "strNotzero" message is shown, and so nothing is sent.

HsType is still assumed to be non-null, so I only update the comment to say that nothing is sent when no exchange is set. A test should run the command with Exch set to null and check two things: that only the select hint appears and no order goes out, and that the zero-amount message still appears when an exchange is set.